Two screens have no automated coverage of behaviour users rely on. In "Vehicle movement → Car type search", pressing the edit button on a grid row should open that car type's card with its Arabic and English names filled in. In "Transport → Trans invoice", pressing New should fill in the next service number, and the save button should read as cancel while the invoice has no lines. Today nothing catches a regression in either flow. Tests are wanted that pin both behaviours, so a refactor cannot quietly break them.

The test class already drives pages through `Open<T>(menu, item)`, finds controls by name with `User.FindAll`, clicks with `User.Click`, waits with `UiThread.RunUntilIdle`, and reads text with `Text(page, name)`. The ticket test shows that pattern. I add two facts that follow it, so no helper or production code needs to change. I should still check that the `Text` helper works on a child page inside a floating window, not only on a top-level page.

For car type search, the edit button lives in a template column of grid `dg1`. I can't find it by name, because the template creates one per row. I take the row's item from `ItemsSource`, which is probably `MovCarTypes`, and pick the second one, which should be the truck. I select it and call `GetCellContent` on the second `DataGridTemplateColumn` to get that row's button. Selecting the row first matters because the handler probably reads `SelectedItem`. After clicking, I wait for idle with a 30-second limit. The card opens in the page's `FloatingWinHst`, which I cast to `FloatingWindowHost`. I search its `FloatingWindow1` windows for a `pgMovCarTypes` in `rootGrid` and require exactly one with `Single`, which also catches a double-open. I then check that `txtMovCarTypeNameA` is "شاحنة" and `txtMovCarTypeNameE` is "Truck". This relies on seed data where the second row is the truck, so a change to the seed order would break the test; I need to confirm that order is stable.

For the transport invoice, I click `btnNew` and wait for idle. I expect `txtTrnsInvNum` to be "18", the next service number from the test data, and probably one past the highest stored number. I also expect the `btlSave` TextBlock to equal `HITMessages.Cancel`, because a new invoice has no lines yet. Comparing against the constant rather than a literal keeps the test independent of localisation.